The integral functions evaluate correctly, but their code is hard to read. The definite integral's numeric evaluation uses names like resMax, dx, p and tempInt that do not say what they hold. A type variable is assigned and never used, and both GetText methods build a string only to return it at once. This slows down anyone reviewing or extending the numeric integration. Related files in the math tree are getting the same naming tidy-up. I want these parts to read clearly. Results and text output must stay exactly as they are now.

Right now the definite integral's Execute evaluates the main value, the variable and both limits. If the integrand is a constant, it returns a product with the difference of the limits. Otherwise it wraps the evaluated integrand into a collection att. If both limits are ScalarConstInt and that single element equals the evaluated variable, it runs the trapezoid rule. The step count is Math.Ceiling(Math.Abs(1000 * (b - a))), the width is h = (b - a) divided by that count, and the sum is built up step by step. Otherwise the node stays symbolic. The logic itself is fine for this pass. What gets in the way is the naming.

The names work against a reader. resMax sounds like a maximum but holds the running area. dx sounds like a width but holds one trapezoid's area, while h is the actual width. p is the step count. tempInt is the integration variable that the loop updates on each pass. There is also a local attrType, declared as MathType, that is set from execMainVal.MathType and never read. It looks as if the type matters to the result, and it does not. I'll rename these to area, trapezoid, steps and variable, and drop attrType completely.

In the loop, expYPlusDx exists only to be dereferenced on the next line. I'll inline it into the yPlusDx assignment. The unchecked cast stays exactly as it is: the same `as ScalarConstInt` followed by .Number. The first evaluation at x = a already uses that inline form, so both evaluations will look alike. The comment on step count still says p=2000 for a=0 and b=2. It must say steps=2000 or it points at a name that no longer exists. The Russian comment above h talks about how small the interval is, and that still fits h, so I leave it.

The two GetText methods, one for indefiniteIntegral and one for integral, each build a local str and return it. I'll return the concatenation directly. I have to keep the output text exact, including the order main value, variable, upper limit, lower limit, and the ", " with a space before the lower limit. I won't tidy that spacing here, because other code or stored text may depend on it. That is worth a separate look rather than a quiet change.

Nothing outside this file needs to change for these edits. Every renamed identifier is a local variable, not a member or part of the public API. The same rename style is being applied to Max, Negation and Matrix at the same time, so the naming should stay consistent with those. I should not add any behavior change here. A renaming pass that also changes results would be hard to review.

A test should show that nothing moved. Integrating the variable itself over constant limits must return the same number as before. For 0 to 2 that is about 2 with 2000 steps. A reversed interval, with the upper limit below the lower, must still give the negated value. A constant integrand must still take the shortcut product. A non-constant limit must still return a symbolic node. Both GetText outputs should be compared against exact expected strings. The caller's attribute collection should be checked to still lack the integration variable after Execute, since the loop works on a copied collection.